The achievement progress test breaks whenever gold changes for reasons the test isn't checking. It records gold before an early reward request and expects it unchanged. It then expects gold to land exactly 2000 higher after "get all". Any other gold income during play, such as offline or background earnings, fails the test. The test should check reward behaviour, not the whole gold balance.

The test currently captures DM.m_nGold before asking for rewards too early. It asserts gold is unchanged after two seconds of engine time, and later waits until gold equals exactly that early snapshot plus 2000. Between those points the game runs for several seconds and three buff ads are watched. Anything else that earns gold in that window probably pushes the balance off, and both checks fail. The checks are also measuring the wrong thing. The premature click should show that no achievement completed, so I'll assert DM.m_nAchievementCompleteCount is still 0. The name label, mission index and missing reward popup checks already cover the rest of "nothing happened".

For the payout I'll move the snapshot to just after the "Supporter I" completion pop, right before AchievementAutoGetButtonClick. That keeps the window as small as possible. I'll also relax the wait to gold reaching at least the snapshot plus 2000, because incidental income can still land while Until polls. A lower bound still proves the 2000 reward was paid. It would not catch an over-payment, and the count check that follows does not either: DM.m_nAchievementCompleteCount equal to 1, together with the label moving to "Supporter II", shows only that one achievement completed. The failure message still prints the current gold for diagnosis.